Saving or updating a check template fails or stores the wrong sizes when the program runs on Windows with a regional setting that uses a comma as the decimal separator, such as German or French. A width like 1.5 comes out as "1,5" in the SQL text. In the INSERT this adds an extra value, and in the UPDATE it breaks the SET list. Width, Height, HorResulation and VerResulation should be written so the database always reads them as the same number, whatever the user's locale. Template saving has to work for customers on non-English systems.

The insert method in clsDBTblChkTemplate builds its INSERT statement by concatenating values straight into the SQL text. Width, Height, HorResulation and VerResulation are turned into text with plain ToString(), which uses the current thread culture. The existing comment already says this. The update method does the same thing in a different way: it concatenates the nullable values directly, as in "[Width]=" + Width. That concatenation also goes through the current culture. Both places produce locale-dependent text for fractional values.

The cause is simple. On a culture whose decimal separator is a comma, a value like 1.5 becomes "1,5". Inside a VALUES list, that is read as two separate values, so the column count no longer matches, or the values after it shift into the wrong columns. In the UPDATE, "[Width]=1,5," leaves a stray token and the statement becomes invalid. Whole-number values format the same in every culture, which is probably why this has not shown up more often. Some cultures may also render the minus sign differently, and a fixed culture avoids that as well.

I will format these four values with CultureInfo.InvariantCulture, which gives a period as the decimal separator, and add the System.Globalization using. In the update method they are nullable, and each is already checked against null before use, so I can call Width.Value.ToString(CultureInfo.InvariantCulture) and the other three the same way. The cleaner long-term fix would be to pass every value as a command parameter, the way @img is already passed. But _DoCommand appears to take only a list of byte arrays for parameters, so that would mean changing the data-access layer and probably its other callers. That is a larger change than this bug needs, so I keep the current concatenation style and only make the number formatting deterministic.

The other values in these statements are ChkTemplate_ID, count, multiMode, User_ID, the enum conversions and BackColor, and they are still formatted as before. I expect most of them are integer-like, in which case culture does not matter. I still need to check what type BackColor is, and whether multiMode is a bool. Either one could format in a culture-dependent way, and the SQL Server side still has to accept whatever text it produces. I will also remove the comment's remark about the current culture's ToString, because it will no longer be true. The note about Code not being null-guarded stays, since this change does not touch that behaviour.

I should also search the project for other places that build SQL from floating-point values with plain ToString or string concatenation. Other table controllers probably have the same pattern, and a template saved correctly here could still be corrupted when another path writes it.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then insert a template with fractional Width, Height and resolution values and read them back, expecting the exact values. It should run the update with one or more of those fields set, and also with them null, and confirm the statement succeeds and the stored values are correct. A matching run under en-US should show the behaviour is the same in both cultures.